The data-access methods open a database connection on every call and never give it back. After enough logins, inserts and updates in one process, new calls probably stall or fail because no pooled connection is free. Every call should return its connection when it finishes, whatever path it leaves by, so the application keeps working however long it runs.

Today each static method, such as Ulogin and IRecord, builds a SqlConnection from the LMSCS connection string, calls Open, runs a stored procedure through a SqlDataAdapter, and returns without closing or disposing anything. Ulogin even returns from inside its if/else chain, so nothing after the Fill ever releases the connection. Each call therefore holds one pooled connection until garbage collection happens to finalize it. I plan to wrap each connection in a using block and move the whole body inside it. A con.Close() at the end would not run on early returns or when Fill or Convert.ToInt32 throws. Disposal through using covers both and fits the early returns as they are. The method bodies and return values stay as they are. I still need to check every other method in the class, including IRecord1, the book and student inserts, UpdateStuDetail, ChangePassword and FetchSid, and apply the same pattern.

For the test I want a loop that goes past the pool limit. The test comment states the limit as 100, so 101 iterations should fail if any one of these calls leaks. The loop covers Login, IRecord, IRecord1, AddBook, AddStudent, UpdateStuDetail and ChangePassword. It builds new SqlParameter objects on every pass, because one parameter cannot belong to two commands at once. I also want the penalty test to assert that Detail comes back as "returned late", so that its columns stay pinned while I rework the method.